The Open overload that takes a CloseAtDestroy flag carries its own copy of the file-opening steps instead of sharing them with the two-argument Open. Fixes to one can silently miss the other. Both overloads should behave identically, and it should be clear that the flag has no effect.

Right now Open(FileName, Mode, CloseAtDestroy) does the whole job itself. It converts Mode with TCCHSyncFile.getSyncOpenMode and getSyncShareMode, creates FFileStream if it is null, and flushes FBufferedStream if there is one. Then it opens the file, calls CommonCreate and returns the result. CloseAtDestroy is never read, so the flag is already dead. Open(FileName, Mode) sits right below and probably runs the same sequence. Two copies invite drift.

I'll have the three-argument version simply return Open(FileName, Mode), with a comment saying CloseAtDestroy is ignored because only the constructor decides ownership. I won't wire the flag into ownership here, because that would change behaviour callers may rely on. Before I make the switch I still need to check that the two-argument body really does the null check, the flush and CommonCreate, so nothing is lost. A test should open the same file through both overloads and confirm they give the same return value and leave the stream usable. It should also confirm that passing true or false for CloseAtDestroy does not change what happens when the object is destroyed.